Failures while importing the additional books after a SAT import never reach the user. Any exception inside the additional-books step is swallowed, and even the errors that step collects are discarded by the caller, so an import can look clean while catalogs are missing. The duplicate-key lookup also breaks when a key column holds a null value. Separately, the maestra data-access object used when building the SAT master data does not get the connection string this process was given. I want these problems reported with the import's other errors, null keys handled, and that object using the same connection.

Right now the import lambda calls ImportBooksAdicionales after ImportBulk and drops its return value. The comment even says those errors are ignored. Inside ImportBooksAdicionales, errors is declared inside the try. An empty catch then falls through to return string.Empty, so any exception erases whatever messages were collected before it and reports nothing. I'll move the errors declaration above the try. The catch can then return the accumulated text plus e.Message, and the caller appends the result with errors += so it joins the import's error text. I'm keeping the string return and not rethrowing. Catalogs are filled after the batch commit, and a throw there would probably be treated as the whole import failing even though the main data is already in.

In the key-matching routine, each key row becomes a dt.Select filter of col='value' terms. For a DBNull cell, ToString() gives an empty string, and col='' does not match a null in a DataTable expression. The Select then returns nothing, and rows[0] fails despite the comment claiming it always exists. I'll emit "col IS NULL" for DBNull cells and keep the quoted, escaped equality for everything else. That way the claim holds again for keys that contain nulls. Empty strings still compare as '' and stay separate from nulls.

In the method that creates dataGMSAT, _gMaestraDAL is built with no ConnectionString. Other data calls in the process, such as ImportBulk and ImportBooksAdicionales, pass ConnectionString explicitly, so this one probably falls back to some default connection and may read a different database. I'll set ConnectionString on the object when it is created. I still need to check that CLS_gMaestraSAT_DAL has a settable ConnectionString and that nothing later overwrites it.

Tests should cover these cases. First, when ImportBooksAdicionales hits an exception partway through a set of books, the returned text includes both the earlier per-book errors and the exception message. Second, the import's reported errors include that text. Third, a key row with a null column finds its matching row instead of throwing. Fourth, the maestra lookup reads from the supplied connection and not a default one.